Broadcast monitoring does nothing today. A broadcast monitor service accepts start, stop and add-parameter calls, but it never subscribes to the connection's broadcasts. It records no parameters and never raises MonitorParameterReceived, so a client that attaches a handler receives no values. We want a broadcast monitor service on a connection to deliver the broadcast value of each parameter added to it while monitoring runs, and to stop when told to. Several monitors on the same connection should be able to share the connection's broadcast traffic. Clients relying on broadcast data currently get silence instead of values.

Right now BroadcastMonitor is a shell. Its parametersForMonitoring list is never created. StartMonitoring, StopMonitoring and AddParameter have empty bodies, and the MonitorParameterReceived event is declared but never raised. The service wrapping it is just as empty. The per-connection BroadcastParameterListener has add/remove/begin/end methods, but none of them do anything, and its client dictionary is never created. So the problem is not one broken line. The whole chain from service to monitor to listener to connector is missing.

My plan follows the structure that already exists. The broadcasts name their parameters, so AddParameter converts the integer id to its configuration name through Utilities.GetParameterConfigName and stores it in a list initialised at construction. The monitor needs its connection id, so it takes a connection id and a MonitoredParameterManager in a constructor. On start, the monitor looks up its connection's listener through MonitoredParameterManager.GetManager. It registers itself as a client with its m_clientId, its parameter names and a callback that re-raises values as its own event with itself as the sender. Then it asks the listener to begin monitoring. On stop, it removes itself as a client and ends the listener's monitoring.

I don't want each monitor to talk to the connector directly. With one listener per connection, several monitors can share a single broadcast subscription. The listener starts over with the union of all registered clients' parameters. If monitoring is already running, it stops first and then starts with the combined set. Ending monitoring is a no-op once the callback is already null. One thing I have to watch: one monitor stopping calls EndBroadcastMonitoring, which probably stops broadcasts for the other clients too. That needs a look. The service gets a matching constructor and simply forwards its calls, passing notifyClients as true. A test should start monitoring on a simulated connection, check that values arrive for the added parameter, and check that nothing arrives after stop.